Several view models handle Refit API failures twice: once in a catch for AggregateException that digs into the first inner exception, and again in a catch for ApiException. The two paths drift apart. Error handling should rely on a single, consistent path for API exceptions.

In this view model, the try block is followed by a catch for AggregateException. That catch casts InnerExceptions[0] to ApiException. On a BadRequest it pops all popups, reads the body as CRMCustomerSearchResponse and shows the server's Message under "Información". Otherwise it shows InnerExceptions[0].Message under "Error". A separate ApiException catch follows. The awaited Refit calls probably throw ApiException directly, not wrapped, so the aggregate branch is likely dead duplication. It also assumes the first inner exception is the relevant one. The sibling view models for credit validation, quote details and customer refresh carry the same pattern, with differences in titles, in the response type read, in the fallback message (quote details shows none) and in the Sucess flag. So I'm dropping the AggregateException catch in each of them too, and not trying to unify it.

Before removing it, I still need to check a few things. Each ApiException catch should cover the BadRequest message display. Any code that calls .Result or .Wait and really does produce AggregateException has to be found, or the fallback catch has to handle it acceptably. A test should pin down that a 400 from the search API shows the server message and clears popups.